OnDialog in UiHelper is supposed to act on the dialog a test is about to open. If a visible form of the same type is already open, it grabs that one instead. Handlers then act on the wrong window, and UI tests misbehave or hang. It should only pick a dialog that appears after OnDialog is called.

Right now OnDialog registers a callback through Watch. On each tick it looks in Application.OpenForms for the first visible form of type T, sets done, and runs the action once. Nothing checks when that form appeared. If an instance of T is already open when OnDialog is called, say a parent dialog of the same type or one left over from an earlier step, the handler fires on it at once. The dialog the test meant to handle gets no handler at all.

My fix is to snapshot Application.OpenForms as a list at the moment OnDialog is called, then skip any form in that snapshot when matching. I prefer this to matching by title or owner because it needs no extra parameters and works for any T. One edge case: a form already open but hidden at call time stays excluded even if it becomes visible later. That seems acceptable, since it was not newly opened. Callers that depend on the old behaviour probably need a look. A test should open one dialog of type T, then call OnDialog, then open a second one, and check that the action receives the second instance.